When a player reaches the final mission, the mission-complete screen should name that last mission as the one just finished. Today it does not report the last mission correctly once every mission is reached. Players should see the mission they actually completed.

In MissionManager's check, the code looks for the first incomplete mission. Once every mission is reached, `incomplete` is null and the target becomes null. The completion screen shows only when the target changes during runtime, so finishing the final mission does change `currentMission` to null. But nothing sets `previousMission` to the last mission in that case. The screen's completed requirement probably comes from `previousMission`, so it would be wrong. My fix: when `incomplete` is null and the list is non-empty, set `previousMission` to the last entry in `missions`. I do this before the change check, so the screen sees it. The `missions.Count > 0` guard avoids an index error on an empty list.

I also need a test. It loads a save at the final mission (39, 39) and asserts that `currentMission` equals the last mission. It then runs `GameManager.GoToNextLevel` and asserts that `MissionCompleteScreen.Instance` exists. It checks that "show" contains the last mission's requirement, and that `previousMission` equals the last mission.